In the arc properties dialog and several similar dialogs, accepting or cancelling can bring up the "discard changes" prompt a second time, or keep the form from closing cleanly. Each button should end the dialog once, returning OK or Cancel without a repeated prompt.

In frmProEleArco_2 the accept handler sets DialogResult to OK first and only then sets bCerrarForm = True before calling Me.Close(). The cancel handler does the same with Cancel. On a modal form, assigning DialogResult can already start the close, and FormClosing uses bCerrarForm to decide whether to run the cancel prompt. If that check runs before the flag is set, the prompt can run again or the close can be blocked. The existing comment claims the flag only has to come before Close, which misses this.

The smallest fix is to set bCerrarForm before DialogResult. Moving the prompt logic out of FormClosing would be a larger change. The same ordering problem exists in the sibling forms (frmProEleArco_1, frmProEleNodo_1/_2, frmOperSIG, and the Hide-based dialogs), so I fix them together. In those dialogs the flag needs setting inside each branch, ahead of its DialogResult. The early exits stay as they are: meteVaris returning False and the user choosing Cancel at the prompt should both leave the form open. A test should check two things. OK closes with DialogResult.OK and no prompt. Cancel with pending changes prompts exactly once.